Several identifiers in the target-ad code are misspelled: the analytics event constant in TargetAdManager, the search-start index fields in the interstitial and banner objects, and sizing names in the interstitial view. They should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In TargetAdManager the constant for the analytics event name is spelled analitycEvent, and AnalyticsLog passes it to AnalyticsManager.Log. Its value, "OBTAVELTargetAd", must stay exactly as it is, because analytics dashboards probably key on that string. Only the identifier gets corrected. The same kind of misspelling shows up elsewhere. InterstitialObject and the banner object each have startSearchContetnIndex, which marks where the wrap-around search began. The view has btnSizeinstal and a local named multiplierPanelHeigh. I fix all of these in one pass so the spelling is consistent across the module.

Renaming is the right fix here, not an alias or a second constant next to the old one. Every name involved is internal, private or local, so nothing outside the assembly can depend on them. The risk is a missed reference, and the compiler will catch that. I still need to look for any other internal user of analitycEvent within the assembly. No values or logic change, so a test only needs to confirm that the event name logged is still "OBTAVELTargetAd".